Two things are off in build mode and targeting. Entering build mode should dim the starfield to a dark grey, but the colour it gets is not that grey. And tapping an enemy building makes every building aim at it, including the Base's healer, which should keep tending friendly units. The starfield should dim as intended, and the healer should ignore that order while every other turret still follows it.

The build-mode test expects the Stars layer's Modulate to equal new Color(30, 30, 30). Godot's Color constructor takes floats from 0 to 1, so that is a colour far past white, not the dark grey 30/255 that was clearly meant. The layer probably gets its modulate from the same constructor, so the test agrees with the bug. The fix is to use Color.Color8(30, 30, 30) in the build-mode code and in the assertion, so both are the byte-based grey. I still need to check that code for other byte-style colours built with the float constructor.

For targeting, tapping an enemy building currently pushes that target to every building's turrets. The Base carries a healer as Turrets[0], and pointing a healer at an enemy outpost makes no sense. It is probably better to skip turrets whose targets are friendly than to skip the whole Base, so any attacking turret the Base has still follows the tap. That needs a look at how a turret's target kind is exposed. The test should still check that the upgraded turret and a newly built MG both take the outpost as target. It should also check that Base.Unit.Turrets[0].GetTarget() is not the outpost.